The list that collects self-desense test cases held back from being added is named `respark`. The name says nothing about what the list holds, and the comment next to it repeats the name, so readers have to work out its purpose from the surrounding code. The list should get a name that states its role, without changing how cases are added, skipped or reported.

In the loop over `Cases`, a case with `SelfDesense` set is diverted when `m_selfDesense` is on, `m_refScanOnly` is off, and `TreeOptions.IsTxAllowedForVictim(Case.VicTech)` says the victim tech may not transmit. That case has `AggTech`, `StartRBs1` and `NumRBs1` cleared, is put into the local list, and the loop skips it. Afterward, a non-zero count of that list replaces the whole status string with the "not a valid test case for WLAN,BT,FM and GNSS victims" message and shows it in a `MessageBox`. The list is named `respark`, which is unclear, and the comment explaining the hold-back refers to "respark" too. That makes the code harder to read than the behaviour warrants.

I'm renaming it to `heldBackCases`, because "held back" is already how the comments describe these cases. I'm changing the declaration, the `Add` call, the two `Count` uses in the status block, and the wording of the comment, all together. The list is a local, so nothing outside this method should refer to it. A search for "respark" elsewhere in the project is still worth doing before I call it complete. This is purely a rename, so the condition, the field clearing, the `continue`, and the message text all stay exactly as they are.

A test, if one exists around this path, should still confirm two things. First, a disallowed victim with self-desense on and RefScan-only off is not added. Second, the status text and its count come out the same as before.